The race-rule tests spend two separate tests on the shift checker: one grades revs against the green zone, and the other asks whether a launch is perfect. Both build the same checker with the same rates. The grade checks also include a redundant case. I want one leaner test that still pins every grade and the perfect-launch rule.

Each test in this class resets the engine in its constructor. Both shift-checker tests build a Shift_Checker(8000) and call change_rates(-3, 1, 3, -1) the same way, so the second test only repeats setup. Alongside this I am trimming the other suites: their local helpers move into Play.Saved and a Number reader, and overlapping facts get folded together. Here I do the same. The grading test continues into the launch checks on the same checker, and a comment marks that for a launch the zone is the peak. I also drop the 9000-in-a-9000-zone case, because the 8500 case already asserts the perfect grade of 13. The 8000, 6000 and 9500 cases still cover good, early and late.

The risk is leftover state. After the grading calls the checker is reused, so the launch assertions depend on Checker setting perfect_launch fresh on every call. The assertion that perfect_launch is false after the grading block helps here, because it shows the launch part starts from a false flag. The test must still show that 7000 against an 8000 peak is not perfect, and then go on to the 8100 case that follows.